The HUD's road mode opens but does nothing: tapping the island in that mode neither lays nor removes roads. The grid does not report which cell was tapped, especially empty cells with no tile object under them. Players should be able to tap a free cell to lay a road, tap a road to remove it, and have taps go back to normal once the mode is closed.

Right now the grid only maps a cell to a local position through GetPositionForGridPoint, where x is (u − v)·width/2 and y is −(u + v)·height/2. Nothing maps back, and the grid takes no pointer input. Empty cells have no GameObject to click, so a per-tile handler can't cover them. I'll make the grid itself implement IPointerClickHandler. Solving the mapping gives u = x/w − y/h and v = −x/w − y/h. Flooring each one gives the cell, because cell (u, v) spans u to u+1. The tap position is the raycast world position minus the grid's transform.position. That assumes the grid isn't rotated or scaled, which is probably true here but worth checking. Tiles are probably children of the grid, so Unity's bubbling sends a click on a tile that has no handler of its own up to the grid. That is why the event is documented as covering such tiles too.

The grid then raises an event carrying the GridElement. It does nothing when the indexer returns null, probably for taps outside the grid, or when no one is subscribed. The road popup state subscribes while it is open and unsubscribes when it closes. It lays a road on a free cell and destroys a road tile. A test helper should click at the cell centre (u+.5, v+.5). The test should then pin down three things: a row of taps lays roads, a tap on a road removes it, and after the mode closes a tap changes nothing.